DSP `Command` calls made from several threads can occasionally return another caller's reply. Sometimes they also fail the checksum check for no real reason. Each caller must always get the decoded value of its own reply so concurrent commands to the DSP stay reliable.

Right now `Command` takes a lock around `SendCommand` and `t.ReadMarked(rd)`, so commands cannot interleave on the wire. But `rd` is a reply buffer shared across callers. The checksum check with `CheckSummOk(rd)` and the decode with `BitConverter.ToInt32(rd, 0)` both run after the lock is released. In that gap a second thread can take the lock and read its own reply into the same `rd`. The first thread then checks or decodes bytes that are not its reply. That gives a spurious `FatalError("DSP: check summ mismatch")`, or worse, a silently wrong return value.

I could give each call its own buffer, but that touches how `ReadMarked` fills `rd`, and other methods probably share it too. The smaller fix is to move the check and the return inside the lock, so the buffer is consumed before anyone else can write it. `FatalError` then runs while the lock is held. What it does still needs a look, in case it blocks or calls back into this class.

The doc comment must be updated to match. A test should run many concurrent `Command` calls against a fake transport that returns distinct, correctly checksummed replies. It should assert that each caller gets its own value and that no mismatch is raised.